The shipment editing controls in the FedEx area bind their fields through a helper whose method names differ from control to control. Depending on the file, the same job is called LoadControlValue, LoadValue, SelectComboValue, LoadCheckBox or LoadDate on the way in, and SaveDataToEntity or SaveValue on the way out. On the freight panel, the enum-backed combo boxes also pass raw entity values rather than typed enum values. Binding should read the same way in every control when several shipments are edited together, with one clear pairing for loading into a control and reading back from it for each kind of control. That makes the panels easier to follow and harder to get wrong.

The freight panel loads each selected shipment's FedEx entity inside a loop. For every shipment it feeds the handling-unit total, the four combo boxes, the guarantee date and the special-service checkboxes into `BindingHelper`. The generic `LoadControlValue` handles all of these, and `SaveDataToEntity` reads them back. The combo boxes receive `fedex.FreightRole` and its siblings as stored. The save lambdas cast the combo value to the enum and assign it straight back. The load path, however, passes those fields straight to the combo boxes without casting them to the enum. Probably the fields are ints, and the two directions do not line up cleanly.

The wider problem is naming. Sibling controls do the same multi-shipment binding under `SelectComboValue`, `LoadCheckBox`, `LoadDate`, `LoadTokenText`, `LoadValue` and `SaveValue`. That mix hides what each call does, and the overloads cannot be found reliably by type. I am moving every caller to one vocabulary. `ApplyMulti*` pushes a shipment's value into a control, and `ReadMulti*` pulls it back. Each is split by control kind: Text, Value, Check, Date, and Token in the general settings control. I prefer this to keeping one overloaded `LoadControlValue`, because an overload cannot separate a combo value from a text value when both arrive as objects or strings. Explicit names make that choice visible at each call site.

For the freight combos, the load now casts to the specific enum (`FedExFreightShipmentRoleType`, `FedExFreightCollectTermsType`, `FedExFreightClassType`, `FedExFreightGuaranteeType`), so the combo gets a typed value matching its items. The save casts back through the enum to `int` before assigning. That states the storage type outright instead of leaning on the enum cast alone. The handling-unit text still goes through `int.TryParse`, so unparseable input leaves the entity untouched. The special-service loop keeps its `HasFlag` check per entry on load. `AggregateSpecialServices` now reads each checkbox with the check-specific reader, and `CombineSpecialServices` still folds the results into `FreightSpecialServices`.

The edge case that matters is a mixed selection. When the loaded shipments disagree on a role, date or flag, the control should show an indeterminate state. Reading back must then skip the callback, so each shipment keeps its own value. I rely on the new helpers keeping that behaviour. This applies especially to the checkboxes, where an indeterminate box must not clear or set a flag across every shipment. The method names change here, but the semantics must not.

Other changes go alongside. The designer code for the four combo boxes calls `SetToolTip(null)`. It needs to call `SetPromptText(null)`, which probably reflects a rename on the combo box type that still needs a look. The general settings control switches every load call to the new names, including tokens and the account, service and packaging combos. It also subscribes through `AddSelectionChanged` instead of `+=` on `SelectionChanged`. The booking number and inside pickup/delivery panel moves to the text and check variants. Any remaining callers of the old names elsewhere still need finding.

A test should load two shipments with different freight roles and classes and save without touching the controls, then confirm each shipment keeps its original integer value. It should then pick a role and confirm every shipment gets the same integer. For special services, a flag set on only one shipment should survive a save that leaves its checkbox indeterminate. A non-numeric handling-unit total should leave the stored value as it was, and the guarantee date should round-trip unchanged.